In Curiosity's Discover method, the local variable that holds the event service is named just `service`. That name says nothing about which service it is. The surrounding code fetches several kinds of services in the same way, so a reader has to trace the variable back to its declaration to learn that it is the IEventService. The variable should carry a descriptive name that matches the service type. Behaviour must stay exactly the same. This is a readability cleanup in line with similar renames elsewhere in the codebase.

Discover gets the IEventService from Services.GetService and asserts it is not null. It then uses it for every notification it sends: guardian curiosity, guardian awakening for the colonized planet's empire, discovery with or without a fleet, and the failed-search case. All of those go through a variable called `service`. The generic name is the whole problem. Nothing is wrong with the logic, but `service` forces the reader to look back up the method to see what kind of service it is. Other code in the project fetches a different service type into a variable with that same name; a resource-deposit effect info class does this with the entity repository. So the name carries no meaning across files.

I'll rename it to `eventService`, following the pattern of naming the variable after its service type. I'm doing a plain rename instead of inlining the GetService call at each Notify site. Inlining would repeat the lookup and drop the single null assertion that covers all the uses. Keeping one local keeps the Game.AssertNotNull check in one place. The rename has to reach the declaration, the assertion, and every Notify call in the method, including the EventGuardianAwaken call inside the colonizedPlanet null check. If one is missed, the code won't compile, so the compiler catches any gap.

There are no edge cases in behaviour. The same events go out under the same conditions: the guardian type check, the list null-or-empty check, and the discoverer check all stay as they are. No test needs to change. A build, plus existing coverage of curiosity discovery notifications, if there is any, is enough to confirm nothing shifted. I'll make the matching renames in the sibling files at the same time so the style is consistent.